Screens in ChessClub subscribe to the screen manager's layout-changed event when they are constructed and never unsubscribe. Screens that have been unloaded therefore keep reacting to layout changes and stay referenced by the manager. Each screen should listen to layout changes only while its content is loaded.

Right now the constructor hooks `onChangedLayout` to `screenManager.OnChangedLayout`, and nothing ever unhooks it. The handler stays attached after `UnloadContent` has cleared `Widgets`. It probably runs against cleared widgets, and it also keeps the screen from being collected. The same pattern repeats across several screens, so I'm fixing them all together. I'll subscribe at the start of `LoadContent` through the `ScreenManager` property and unsubscribe at the start of `UnloadContent`. That pairs the handler's lifetime with the widgets it touches.

Unsubscribing with a freshly built `new ChangedLayout(onChangedLayout)` still removes the handler, because delegate equality compares the target and the method. Subscribing before the widgets exist is fine as long as the event isn't raised synchronously during `LoadContent`, and that still needs a look. A test should load, unload and reload a screen and check that the handler fires exactly once per layout change while loaded and never after unload.